The scene setup code in the Game class builds trigger zones by hand in two places. The music zone and the invisible wall each place an object, add a sphere collider, set its radius and mark it as a trigger. This duplication makes it easy to forget the trigger flag or mismatch a radius when adding more zones. The setup should stay the same while getting rid of the repetition.

Right now the music zone is created with Place("MusicZone", 0, 25). A SphereCollider is added with radius 3 and isTrigger set to true, and then a MusicSwap is attached. The invisible wall repeats the same steps at (0, -40) with radius 5, keeping only the collider in a local variable. The two blocks differ only in name, position and radius, so I'll fold them into a small static helper next to Place and Label. It takes a name, x, z and radius, and returns the GameObject rather than the collider. Callers can then chain AddComponent (the music zone needs MusicSwap) or simply ignore the result (the wall). Returning the collider would force callers to go through .gameObject, and a general builder with optional flags would be more than two call sites need.

Behaviour should not change. The same names, positions, radii and trigger flag apply, and the creation order relative to GameManager stays put, since the comment says it must be made last. Since nobody uses the wall variable afterwards, dropping it is fine. A scene-setup test should check that "MusicZone" and "invisiblewall" each carry a SphereCollider with isTrigger true and radius 3 and 5 respectively, and that MusicSwap sits on the zone object.